Putting back a pattern with UnGetPattern does not work when the last pattern drawn was at index 0. The next draw returns a fresh pattern instead of the one put back. Un-get should work for every index, including the first, so callers can re-read any pattern reliably.

Today the code marks a put-back pattern by negating lastPattern, and the draw method checks lastPattern < 0 to hand that same pattern back. It then negates again to restore the positive index. The flaw is that negating 0 gives 0. So when the pattern just drawn sits at index 0, UnGetPattern changes nothing and the check fails. The caller gets a new pattern and the un-get is silently lost. I want to keep the single-field design rather than add a separate boolean. Bitwise complement does that job. ~i is negative for every non-negative i, including 0, and applying it twice gives back the original index. That lets the existing < 0 check stay as it is.

Both places need to change together. The negation in UnGetPattern and the restoring negation in the draw path both become complements. If only one changed, the restored index would be off by one. I also want to update the comments so they no longer say "positive index" and so they mention that index 0 is covered.

Before settling on this, I'll check how lastPattern is initialised. If it starts out negative as a "nothing drawn yet" sentinel, the draw method would now complement it into an index one lower than negation gave. That needs a look.

A test should draw the pattern at index 0, un-get it, and confirm the next draw returns that same pattern. It should also confirm the draw after that is a fresh one, and repeat the check for a non-zero index.